When a submitted value is only white space, or is an empty string, the data check treats it inconsistently. A NAME of a single space fails Required, which is correct, but it is also run through the Regular and Equal rules and reports "lower" and "abc" as well. An empty QTY is likewise handled differently from a missing one. Any blank value (null, empty or white space) should count as not filled in. It should meet only a Required rule, so users see one clear message and not a pile of format errors. The row check (SpeedCheckDataAsync) should behave the same way. While here, the test helpers' terse names should be made descriptive, with the Async suffix on async ones.

The apply tests define a helper that adds rules to NAME, QTY and OK. NAME has Required, Regular "^[a-z]+$", Equal "abc" and a Greater that does not apply to text. QTY has Greater 1, Less 10 and Equal 4. Today a NAME of " " returns "name?", "lower" and "abc". So the Required check already counts white space as missing, but the other rules still run on the raw string. The existing "empty value only meets Required" assertion passes only because it sends real nulls. The check for "no value, skip the other rules" is probably a plain null test inside CheckDataAsync. It is not the same blank test that Required uses.

The cause is two separate ideas of "empty". What I want is one rule: if the value is null, empty or white space, only Required is evaluated, and every other VerifyType is skipped. I prefer this to trimming values before all rules. Trimming would quietly change how Regular and Equal judge non-blank input such as " abc", and that is a different decision from this one. I also don't want Greater or Less to try to parse "" as a number. Whether that would throw or compare oddly, skipping is clearer. The blank test should use the value's string form, the same way Required already treats " " as missing.

Edge cases follow from this. An empty QTY with no Required rule should produce no messages at all. OK set to null stays silent. Non-blank values are untouched, so "Ab1" and "20" still yield "lower", "abc", "qty<=10" and "qty=4". Greater and Less remain inclusive, so 1 and 10 pass and 0 fails. The row-level SpeedCheckDataAsync goes through the same per-field check, probably. A stored row whose QTY is "" should then report only the missing name. I still need to check how the data-model insert stores an empty string. It may come back as "" or as null, and both should land in the blank branch.

For the tests, I replace the whitespace-NAME assertion, which encoded the old behaviour. The blank assertion now mixes all three forms: NAME " ", QTY "" and OK null. It expects exactly "name?". In the rows scenario, the first inserted row gets QTY "" instead of "4". Then the "至少填写1条" message disappears and is replaced by only "name?". That pins down that an empty numeric cell raises no range or equality errors. The later rows that add "abc"/"4" keep their expectations.

Alongside this, I tidy the helpers in this file. R becomes a descriptive rule factory, Field becomes an async adder with the Async suffix, and Check becomes CheckAsync. The CheckAsync rename touches every call site, including the test that passes s with G1 swapped to the disabled group and expects null. The same naming cleanup applies in the catalogue and data-model tests, for example their local Convert and list helpers. Some of those filters also change to use operations like Equal and NotEqual, and I should keep their expected results consistent.

After this, I run the full apply suite. The disabled-group null result, the unknown-code skip and the Boolean rules not applying should all be unchanged. The only behavioural difference should be the blank handling.